When a door is walked through with playPlayerAnimation turned off, the character is still snapped onto the door's target position at the end of the walk. An NPC that entered from the inside should stay where it is. Also, the walk length should come from the WalkThroughDoor clip, not from whatever state was playing before. The behaviour should be covered by a test.

Today the door coroutine calls Play("WalkThroughDoor") and then reads GetCurrentAnimatorStateInfo(0).length in the same frame. Play only takes effect at the Animator's next update, so the length I get is the previous state's. Forcing Update(0f) right after Play is the smallest fix that makes walkwait reflect WalkThroughDoor's length. I do this on both paths that play the walk. The other problem is that `player.transform.position=targetPosition` runs after the `walkwait/1.1f` wait whether or not playPlayerAnimation is set. That teleports NPCs that never played the walk. I am moving the snap inside the playPlayerAnimation block, next to re-enabling the joystick and turning off root motion.

In DoorManagerTests I will keep the manager that House returns and then set playPlayerAnimation to false. I place the NPC at (1,0,-1), enter through inSide and run for 0.6 s. The test should show the position is unchanged, with inSide active and the agent enabled again. The LevelTests "Dial" assertion probably needs to move after Host.Run(8), because the state timing changes.